The VDP LMMV fill command misbehaves when the fill area runs past the left edge of the screen. The horizontal wrap is applied before the destination X offset is added, so negative coordinates wrap wrongly or not at all. The fill should wrap consistently in screen modes 5, 6, 7 and 8.

In this LMMV loop, icX is set to the relative loop index i, and the per-mode wrap (adding 256 in modes 5 and 8, 512 in mode 7 and the matching width in mode 6) runs only when icX is below 0. Only after that is Go_MSX_VDT_CMD_REG_DX added to form iiX. The negative check therefore looks at the offset, not the real screen column. An offset that is negative on its own gets wrapped even when the final column lands on screen.

My fix adds DX into icX before the negative check and then sets iiX from icX unchanged. That way the wrap works on the absolute column, and iiY stays as it is. Only the negative side is wrapped here, so any column past the right edge is still not handled by this check. A test should use LMMV with DX near 0 and a leftward sweep, and check that the pixels land at the right-hand end of the line in each mode.